Several identifiers are misnamed and easy to misread. The gold shower payout on StageHelper is called `_goldShowGold`, the re-sell price sprite is spelled "ReCell", and Map's start handler has a name that does not match its event. They should read correctly everywhere they are used, including the skill shop test, with no change in behaviour.

StageHelper exposes `_goldShowGold`, a double. When the GOLD_SHOWER active skill is PLAYING, it holds the enemy total gold times the skill value times 0.01, and otherwise 0. GameScene reads it to award extra gold on a hit. The name drops "er" from the skill name, so it does not match ACTIVE_SKILL_TYPE.GOLD_SHOWER. I am renaming the property to `_goldShowerGold`. Adding an alias would leave two names for the same value, so I am not doing that.

The rename breaks every reference to the property at compile time. That means the setter in StageHelper, the checks in GameScene, and the assertion in MenuSkillShopTests all have to change. The test still compares against the enemy total gold times 0.05 to 6 digits, so it pins down the same value under the new name. I am also fixing `_spPriceReCell` to `_spPriceReSell` and renaming Map's ON_GAMESCENE_INITIALIZED handler to ON_GAMESCENE_START in the same pass. The hierarchy path strings such as "bg_recell" stay as they are, because they name scene objects rather than code.